When I set a rotation base on a text box in its dialog, or a rotation angle, rotation base and border on a picture, copying and pasting the element loses some of those settings. For the picture, moving it and then undoing the move also loses its rotation base. Barcodes seem to have the same gap. Pasted and restored elements should keep exactly the turn and border the user chose, or layouts come out wrong after a copy or an undo.

Each element type has two copy paths: CopyElementFromCurrent builds a fresh copy for paste, and the routine that pulls fields from another element (probably what undo relies on) overwrites the current one. CsEleText copies RotaScale and MirrorType in both paths but never RotateBase. CsBarcode is the same. CsEleImg is worse in the fresh-copy path. It constructs a new element from the box corners and copies only the image-specific fields. Its own comment says RotateBase comes from the constructor, and nothing carries over the standard properties, so a pasted picture probably loses its rotation angle and border as well. The pull-from path for images also skips RotateBase, and that explains why the undo of a move loses it.

The fix is to carry RotateBase in both paths for all three types. For the image copy I call CopyStandardProperty rather than copying the angle and border one by one, so it matches what the other types get. After that I call EndModify so the copy's _Op coordinates describe its own box, as the constructor set them, and not the source's. I assign RotateBase after those two calls so neither of them can reset it. The test drives the real dialogs to give a text box LeftDown and a picture 90°, RightUp and a visible border. It drags the picture, undoes, then selects all, copies and pastes. It checks that the text copy keeps its base, and that both the restored picture and the pasted picture keep all three settings.